The shared validator has no way to check that a field holds only digits, and no way to check that a user-entered OPEN command frame is well formed. Configuration dialogs need both checks so that bad values are rejected before they are saved.

The validator already wraps regex matching in CheckRegex. Its range check uses int.TryParse, which I don't want for a "digits only" test. TryParse accepts a sign and surrounding whitespace, and it fails on long digit strings that overflow. So CheckIfNumeric should be a plain ^[0-9]+$ match: at least one digit and nothing else, with leading zeros allowed.

For an OPEN frame, one anchored regex reads more clearly than hand-splitting on '*'. The frame starts with '*'. The first field is required: digits, optionally led by '#', optionally followed by '#'-joined digit groups. After that come one or more '*' separators, and each one may carry a field of the same shape or be empty. The frame ends with "##". This accepts "*#13**0##" and "*1*1*0#4#01##". It rejects a single trailing '#', a missing leading '*', and an empty first field as in "**1*12##". Two edge cases I should keep in mind: "*1##" is rejected because at least one more '*' is required, and a trailing empty field such as "*1*##" passes. The tests should pin down exactly those accepted and rejected examples.